When one player's city is attacked and beaten by another player, the battle outcome reaches both players' marching teams and the city's defence, but neither player's info dialog reflects that the battle happened. The battle-record rows there (the attacker's attack wins, the defender's defence losses and units lost) do not change. Players expect their record to count every battle they fight, and the end-to-end city defence test should prove this for both sides. After the attack, the winner's attack-wins row should no longer read zero, and the owner's defence-losses row should read one and the units-lost row four.

The city defence test already stages a full battle against the server. Another device's city holds four infantry, and ten attack and win. The test checks that six attackers remain, that the attacker's map shows the lowered defence, and that after logging in as the owner the defence team is empty, the fortress shows 240/300, and a repair works only once. Nothing in that flow checks the player's battle record. The info dialog shows rows titled by keys such as dialog.playerinfo.attack.wintimes, and as things stand those rows probably do not update after a server-resolved battle. The record is likely either never sent with the battle outcome or not read into the player's data, so the dialog keeps its old values.

The fix belongs where the battle result is applied for each side. The attacker's record should gain a win. The defender's record should gain a defence loss and add the fallen units to the lose count. That work lies in the server's battle resolution and the client's player-info handling, which I still need to trace. I would rather read the counts through the real UI than through a proxy field. The proxy may hold correct data while the dialog shows stale text, and only the UI check catches that.

In the test I add a helper that taps the player head in the main chrome's PlayerInfoMenu and waits for the PlayerInfoDialog. It then waits up to five seconds for a PlayerInfoGroupItem whose lblFix text equals the given title, because rows may fill in asynchronously. It closes the dialog and returns that row's lblContent text. Matching on lblFix against the raw key assumes the label shows the key untranslated in this setup, which is worth confirming. Closing the dialog before returning keeps the next taps, such as the tap on the city slot, from landing behind a modal.

For the attacker I assert only that the win count is not "0". This device's account may carry wins from other tests sharing the fixture, so an exact number would be brittle. The defender account, "defence-tests-repaired", is fresh to this battle, so it can be pinned exactly: one defence loss and four units lost, matching the four defenders who fell. The lose count deliberately counts units, not battles. I also widen the test's summary to say that both players' info counts the battle.